Several places in the geometry wrapper and the floor-area code still use placeholder local names such as solid2, result2, flag and flag2. They say nothing about what the variable holds, which makes boolean-operation and volume-check logic harder to read and review. Give these locals descriptive names with no change in behaviour, so maintainers can follow the code at a glance.

In boolOper, the local solid2 holds the output of BooleanOperationsUtils.ExecuteBooleanOperation. It starts as null, is assigned inside the try block, and is passed to setSolid only when it is non-null. The name suggests a second input solid rather than the operation's output, and it sits right beside the parameter solid, so a reader can easily confuse the two. I'll rename it result. Further down, the volume check copies solid.mSolid into another local also called solid2 before reading Volume. There it is simply the underlying Revit solid of the wrapper, so revitSolid fits better. The same cleanup applies elsewhere: result2 in the DIN 277 reader is really the property group array, and flag and flag2 in the UI handler test for the kDeu and kDeuDIN277_2016 standards.

This is purely a rename, so I leave the control flow alone. That covers the null-input early return, the catch that sets kFail, and the rule that a null result leaves mSolid untouched. The renames are all local, so no callers change. I need to make sure the new names don't shadow fields or parameters in those methods. A test only needs to confirm that existing boolean-operation and volume-validation behaviour is unchanged.